In SASPrincipal, the value that identifies the calling application is named two different ways. The constructor's parameter is called applicationKey, but the private field that stores it and the parameters of both static Attach overloads are called "application name". The XML doc for Attach even calls it "Application Key" while the parameter says name. Anyone reading this code, or passing the value in, could reasonably think they need a display name rather than the key. I'd like the naming to say "key" consistently everywhere. Nothing should change in behaviour. Named-argument callers of Attach will need to follow the new parameter name.

Today SASPrincipal stores the application identifier in m_ApplicationName. The constructor assigns it from a parameter named applicationKey. It is then passed as the first argument to every IUserManager call in the class: IsInRole, CheckObjectAccess, GetClaims, GetPropertyValues and SetPropertyValues. The two static Attach overloads take a parameter called applicationName. The four-argument one forwards it to the six-argument overload, which forwards it to the SASPrincipal constructor. The doc comment on the four-argument Attach already describes that parameter as "Application Key". So the value really is a key, and only the identifiers disagree.

I'll rename the private field to m_ApplicationKey and update every read of it, including those written as this.m_ApplicationName. I'll also rename the Attach parameters to applicationKey and fix the param tag so its name matches. The field is private, so its rename stays inside this file. The compiler will catch any spot I miss.

The Attach parameter is part of the public surface. Positional callers are unaffected. Any caller using named arguments (applicationName: ...) will stop compiling, so that still needs a search across the solution before the change goes in. I prefer the rename over keeping the old parameter name because the constructor already uses applicationKey. Keeping "name" in Attach would leave the very mismatch this is meant to remove.

While I'm in the six-argument Attach, I'll fold the separate declaration of principal into its initialization. That is cosmetic. The constructor runs with the same arguments, and the thread-policy check on m_ThreadPolicySet that follows is untouched. I'm leaving m_currentToken, m_OldPrincipal and _identity as they are. Their naming is inconsistent too, but they are not part of this fix.

In the fault-handling code elsewhere in SecurityAgent, locals are named UnauthorizedAccessFault and SecurityFault, the same as their types. That is confusing to read, so I'll lower-case them to unauthorizedAccessFault and securityFault in the same pass. That file builds a message labelled "Application Key" from the fault's Application property. That wording already matches the key terminology, so it stays as it is.

There is no behaviour to test beyond what existing tests cover. What matters is that the build succeeds and the user manager keeps receiving the same value. A useful check builds a principal through Attach with a mocked IUserManager and a known key. It then asserts that IsInRole, without cached roles, and GetProfilePropertyValue pass exactly that key as the application argument. It also asserts that Thread.CurrentPrincipal ends up as the new principal. That pins the forwarding chain from Attach through the constructor to the field under its new name.